Proxy assignments in the Pocket client's web request code still cast the result of Helper.GetProxyObject() to IWebProxy, even though that cast is redundant. Drop this clutter from these call sites, and from similar spots in the client, so the code reads cleanly without changing proxy behaviour.

In this file, two places set a proxy when Logic.Settings.UseProxy is true. One is on `request` before GetResponse, the other on `_WebRequest` before the user agent is set. Both write `(IWebProxy)Helper.GetProxyObject()`. The cast is only redundant if GetProxyObject already returns IWebProxy or a type that implements it. I should confirm its return type in Helper before relying on that. If it returned object, removing the cast would break the build, and the fix would belong in Helper instead.

With the return type confirmed, I drop the casts and leave the UseProxy checks, user agent and response handling untouched. The same cast appears in the download code and in the web service proxy constructor. I clean it up there too, and remove that file's now-unused `using System.Net`. While I'm at it, I drop `.ToString()` on values that are already strings. Behaviour should be identical, so a successful build plus a quick request through a configured proxy is enough of a check.